Several chart calculations in the DallaRa namespace give wrong results. When a pair of values match, the affected planets are chosen by an ambiguous rule: both branches fire on the same condition, so the second always overwrites the first. The rasi-membership checks compare against the wrong entries. The search for the rasi with the strongest SHAD[19] value does not keep track of the best value found. Each case should give the astrologically correct result.

In the block that sets up ImpactPlanet, two consecutive ifs test the same condition: LL[0] equals LL[1] or LL[0] equals LL[2]. Whenever the first branch runs, the second runs too and overwrites ImpactPlanet with 2 and 7. The lord of Rasi[0] and the lord of its opposite sign are never kept. The intent is probably that a match with LL[1] selects those rasi lords and a match with LL[2] selects planets 2 and 7. So I split the conditions that way. If all three values are equal, LL[2] still wins because its branch comes second. I am keeping that ordering.

In three nearly identical loops, RasiNum[k] is compared against RA1, RA2 or RA3. But k walks over RAL.Length, and RAL holds indices into RasiNum. The loop should look up RasiNum[RAL[k]], so that only the rasis listed in RAL are tested. Comparing the first RAL.Length entries of RasiNum is a coincidence of indexing. All three copies need the same fix, and I will check whether any other copy of this pattern exists. RAL entries must be valid indices into RasiNum. That is probably already true, since they come from the same rasi numbering.

Finally, the max search over SHAD[19][Rasi1[j7]] compares against TEMPP but never updates it. Rasi1[0] ends up as the last candidate above the starting threshold, not the true maximum. I assign TEMPP when a better value is found. Overwriting Rasi1[0] during the loop still deserves a look if j7 starts at 0. Tests should cover: each LL equality case; a RAL subset that differs from the leading indices; and SHAD values where a later, smaller value still beats the initial TEMPP.